On the product screen, the section and supplier search combos do not narrow the product grid, and the Guardar button does not save anything. Picking a section or supplier should show only its products, and choosing "TODAS" or "Todos" should show every product again. Saving should write the product to the Productos table: a new or copied product gets the next free code, and an existing one is updated. The till image and colour should be kept, and the Costa Rica tax fields stored when they apply. The grid should then reload with the saved product selected. Without this, the screen can browse products but cannot maintain them.

The grid is bound through `_bindingProductos`. `Filtrar_DataGridViewXSeccion` and `Filtrar_DataGridViewXProveedor` build a `Filter` string from a code, and treat 0 and 4 as "no filter". When the user changes `cbSeccionBusca` or `cbProveedorBusca`, nothing calls them. Even if something did, the filter they build is a half-open `(codigo IN (SELECT ...` fragment. A DataView filter cannot run a subquery, so the filter has to compare the bound columns directly: `idFamilia = n` for a section and `idProveedor = n` for a supplier.

The combos have problems of their own. "TODAS" and "Todos" are appended after the query rows, so setting `SelectedIndex = 0` picks the first real section instead of showing everything. Sorting each table's default view by code puts the 0 row first. I will handle `SelectedIndexChanged` on both combos and pass `CLng(SelectedValue)` to the filter routines. Two guards are needed. First, the index is set to -1 while a product is shown, and that must not filter. Second, while `DataSource` is being assigned, `SelectedValue` can briefly be something other than a number, so I check `IsNumeric` before converting.

For Guardar, I handle `cmdGuardar.Click`. It returns early if `ValidateInput` fails or `CheckCodeAvailable` says no. That `CheckCodeAvailable` returns True when the code is free matches the barcode-entry handler, which I am correcting to proceed on True. Most of the screen's SQL is built by concatenation, with quotes doubled by hand. Here most fields are free text, such as name, notes, aisle, row, column and serial number, so I am using `GrabacionBD` with a parameter dictionary instead. One field list serves both statements: `INSERT INTO Productos SET ...` adds `codigo`, `idCliente` and `tienda`, and `UPDATE ... WHERE codigo=@codigo` reuses the same assignments. That keeps the two paths from drifting apart.

A product whose `codigo` is 0 is either new or a copy, and it is inserted under `GetNextCode()`. Stock and minimum stock may be left blank, so a small helper turns an empty text box into `DBNull` instead of letting `CDbl` throw. Cost, price and tax go straight through `CDbl`, which relies on `ValidateInput` having checked them. The till image path lives in `picImagenTPV.Tag`. I copy that file under `Application.StartupPath & CARPETA` and store only its file name. I skip the copy when the full source and destination paths are the same, because otherwise re-saving a product whose image is already in place would copy the file onto itself. When `_estaEnCR2` is set, a `REPLACE INTO cambioPrecios` stores the product type, tax code, CABYS code and tax rate, keyed by the product code.

After writing, I keep the code, call `CargarProductos`, and make the row with that code current. Then `ShowSelectedProduct` fills the form, the clone label is hidden, and `SetButtonsVisible(False)` runs. Alongside this, the supplier-link queries move to `Productos_Proveedores` with `codigo` and `codProveedor`. The barcode lookup uses `Productos`, `codigoBarra` and `idCliente`.

Tests should pin down the following. Opening the screen shows "TODAS" and all products. Choosing section 2 leaves one row, and choosing 0 restores both rows. The supplier filter behaves the same way. Saving a new product creates a row under the next code and leaves it selected. Editing and saving an existing product updates that product and does not add a second one. A blank stock value is saved as NULL.